Across the charting code, helpers for releasing renderer objects, converting colours and points, and disposing collections are reached through a static class with meaningless names such as tcwxo.hqdqd, tcwxo.hqdsy and ChartTools.hqdsy. Nobody can tell from a call site what happens, so cleanup and colour code is hard to review and maintain. The wanted outcome is for these call sites, starting with the alpha-overwrite release in the 3D view image code, to go through a readable, descriptively named helper API while behaving exactly as they do now.

In this 3D view class, the alpha overwrite registered with the chart renderer is tracked in m_iOverwriteAlphaUpdateID. Four places release it: disposal, setting a new image, changing the image alpha, and a later cleanup that also requires m_Chart to be non-null. Each passes m_Chart and the ID by reference to tcwxo.hqdqd. Nothing is functionally wrong. The problem is that the name says nothing, and the comments around each call have to explain what it does.

I want to point all four calls at ChartExtensions.ReleaseRendererObject. ChartExtensions already holds readable helpers such as Toggle, so the release belongs with them. The same move applies to the colour conversion (ToColor), point conversion (AsRenderPoint, AsChartPoint) and collection helpers (FreeAllDrawData, DisposeItems) in the other chart classes. I do not want to add a second, local wrapper, because that keeps the cryptic entry point alive under two names. The argument shape has to stay the same: chart plus ref int. The callers depend on the helper updating the ID it is given, probably resetting it once the release is done.

The guards stay exactly as they are. Two calls are skipped when the ID is negative and a third also requires m_Chart to be non-null. The alpha-change path calls the release with no guard at all, so the new helper has to tolerate a negative ID, the same way the old one presumably did. I still need to check that the old helper kept no callers anywhere. A test should set an image alpha, then change the alpha, and confirm the ID goes back to its unregistered value. It should also confirm that disposal makes no release call when no overwrite was registered.